The client code is cluttered with explicit `(string)` casts on values that are already strings. Examples are the result of `PathDirectory.GetFolderPath`, the result of `m.UriToPath`, and `Uri.LocalPath`. The casts appear wherever such values are passed to `Directory`, `File`, `Path` or `XmlDocument.Save`. They do nothing at runtime, but they make the path-handling code harder to read and suggest a type mismatch that does not exist. Please clean them out across the client, in the migration, subtitles and component-extraction paths and in the startup jobs, without changing any behaviour.

Right now this file wraps several string-typed expressions in `(string)` before handing them to framework APIs. `Path.GetDirectoryName((string)next)` casts a local already declared as `string`. `Directory.Exists`, `Directory.CreateDirectory` and `xmlDoc.Save` each receive `(string)PathDirectory.GetFolderPath(...)`. The `path` assignment casts the same call. `Path.GetExtension` gets `(string)medium.Location.LocalPath`, and `Path.Combine` gets a cast `GetFolderPath(KnownFolder.ApplicationLocal)`. Other parts of the client, such as the startup jobs, assign `PathDirectory.GetFolderPath(KnownFolder.Profiles)` to a `var` and pass it straight to `Directory.Exists`. That probably means the method already returns `string` and the casts here are redundant identity conversions.

Each cast is noise that makes a reader wonder whether some other type is involved, perhaps one with an implicit or explicit conversion. Before I take them out I need to confirm that every overload of `PathDirectory.GetFolderPath` used here returns `string`, and not some wrapper type with a user-defined conversion. If it returned a wrapper, dropping the cast would either fail to compile or quietly switch which overload of `Path.Combine` or `File.Exists` gets picked. `next` is explicitly typed `string`, and `Uri.LocalPath` is `string`, so those two are certain.

I could add a typed helper or change local declarations. That is more change than the problem needs, though. Deleting the casts keeps every call target and argument identical, so the compiler checks the claim for me: if anything stops building, my assumption about a return type was wrong. I am leaving the surrounding logic alone, including the migration copy, the subtitle XML writing and the `.zip` extraction target. Even where it looks improvable, it is out of scope for a no-behaviour change.

The same pattern exists outside this file. In the startup jobs, `analyticsJsPath`, `xCefCache` and `dir` get cast before `File.Exists`, in the string comparison inside the `Where` filter, and in `Directory.EnumerateFileSystemEntries`. The `Where` case deserves a look. If `xCefCache` were an `object`, the cast would decide whether `!=` compares by value or by reference. So I need to check its declared type and confirm that it is `string`, which keeps the comparison as string value inequality. Other files with similar casts should get the same treatment, and each cast needs checking against its operand's declared type.

No new test is really needed, because the goal is identical behaviour. A clean build is the main check. Beyond that, I would want existing coverage to confirm three things. The subtitles directory is still created and the `.xml` is still saved under the ApplicationLocal subtitles folder. A `.zip` medium is still extracted to `components/<name>`. The cache-cleanup job still skips its own `cef_cache` directory, which pins down that the string comparison did not change meaning.